The diff-and-merge data contracts have been reshaped: there is no longer a `Utils` namespace under `AlraNex.DiffAndMerge.DataContracts`, so this backend utility file no longer compiles. It should build against the new contract layout, with its behaviour unchanged.

This file sits in `AlraNex.Backend.DataContracts.Utils` and imports `AlraNex.DiffAndMerge.DataContracts.Utils`. That namespace is gone now. Its helpers, such as `GetPropertyId<T>`, are reached as `AlraNex.DiffAndMerge.DataContracts.Utils.GetPropertyId`, which means `Utils` is now a type inside `AlraNex.DiffAndMerge.DataContracts`. The stale using directive points at a namespace that no longer exists, and that alone breaks the build.

The fix is to drop that import and import `AlraNex.DiffAndMerge.DataContracts` instead. The file then still sees the helpers through the `Utils` type, along with anything else that moved into that namespace. The other usings stay as they are.

One thing still needs a look. This file's own namespace ends in `Utils`, so an unqualified `Utils.` inside it probably binds to `AlraNex.Backend.DataContracts.Utils` before it reaches the imported type. `HighlightHelper` avoids this with an alias declared inside its namespace, and I would do the same here if the file uses that prefix.

Other files need the same cleanup. The check that matters is that the whole solution compiles; nothing about runtime behaviour changes.